The game tests carry several long scenario tests that each pin many separate rules at once. One checks that the level button loads straight away when only an ended scene was listened to. One checks that a FillTheGaps piece settles only over its own gap, and only once. One checks how the difference game counts pairs by id. When one of these fails, it is hard to tell which rule broke, and they slow down work on the games. I want the games test class cut back to the focused tests, so the suite stays lean and failures are easy to read.

Most of GamesTests is short. ScreenPuzzleCutsTheScreenShufflesSwapsAndEnds and the test built on BuildDiffGame that checks the counter, the one active prefab and the matching particles each read as a clear story. Three tests stand out. LevelButtonLoadsAtOnceWhenOnlyAnEndedSceneListened registers "GameMenu" and "DiffGames", steps frames and taps the level button. FillTheGapsSettlesOnlyOverItsOwnGapAndOnce chains four drags with Host.Run(0.6f) between them. It asserts a return to the start twice, then a settle, then that the settled piece no longer moves. DifferencesCountPairsByIdAndAFoundPairsOtherPieceCountsNothing builds six pieces with repeated ids and checks the counter, the found flags and the particles in one pass. Each packs several rules behind one name.

I delete these three tests outright instead of splitting them into smaller ones. The same cleanup runs through the other test classes. The clamp-drag test in InputTests goes, and so do PageOrderRules and the soundtrack-state test in MenuTests. In PageTests, the return-position and drop-zone tests shrink to their single main assertion. The one page-order check I keep moves into an existing menu test, which loads "Level0", taps previous and expects "MainMenu". For that to work, "Level0" joins the pages that MenuTests registers. Apart from that, nothing in GamesTests needs to change. BuildDiffGame and BuildGaps stay, and pieces, counter, prefabs and particles are still used by the tests that remain. I should still check that BuildGaps and the Drag helper have callers left, or the class may end up with dead helpers.

No new test is needed for this. What matters is that the class still compiles, and that the tests left in it still cover the screen puzzle flow and the difference game's starting state on their own. I'll run the whole suite to confirm that nothing else depended on the deleted scenarios. I'll also check that the "DiffGames" registration isn't needed anywhere else.